The promotion count query in the WEB edition returns wrong results or fails. The table name gets the bill number where the database name belongs, and every later filter value is shifted into the wrong slot. The count should look up the correct per-database promotion table and match the bill number, bill type and user ID.

The count SQL has four placeholders. {0} appears twice: in the table name [dbo].[tbl_Promotion_{0}] and in the pc.DBName='{0}' join condition. {1}, {2} and {3} are the BillNumberID, BillType and TypeUseruuID filters. The string.Format call passes only three arguments. It starts with EscapeSqlIdentifierPart(billNid), so the bill number lands in the table name, BillType lands in BillNumberID, TypeUseruuID lands in BillType, and {3} has no argument. string.Format throws a FormatException in that case, so the count probably never runs. The query itself already goes to DataCenterDB.GetDB(DBName), and DBName is the value the table suffix and join expect.

The fix is to pass DBName first through EscapeSqlIdentifierPart, then billNid, BillType and TypeUseruuID through EscapeSql, keeping the template unchanged. One thing to note: {0} is used both as an identifier part and inside a quoted literal, and it gets only identifier escaping. That is probably fine for normal database names, but it is worth a look. A test should check that the formatted SQL names tbl_Promotion_ plus DBName and puts each filter value in its own column.